The parameters of some time conversion extension methods in GaltaLio.Utils have misleading names. The `TenMilisecondsToSeconds` overloads and `SecondsToMiliseconds` call their input `miliseconds` even though the values are in ten-millisecond units or in seconds. The names should match the units so callers and readers don't misread the math.

Right now the two `TenMilisecondsToSeconds` overloads, for long and uint, name their argument `miliseconds`. Each divides it by 100.0, and the comment says the input counts 10 ms units, so 250 gives 2. `SecondsToMiliseconds` also names its argument `miliseconds` even though it multiplies by 1000.0 to turn seconds into milliseconds. The math is correct. Only the names are wrong, probably from copying the earlier millisecond helpers, and that invites someone to "fix" a divisor or pass the wrong unit. Renaming to `tenMiliseconds` and `seconds` fits the nearby `SecondsToTenMiliseconds(this long seconds)`.

This changes no behavior. The casts, divisors and return types stay the same. In C#, a parameter rename does break callers that pass it by name, for example `miliseconds: x`. I should search the project for named-argument uses, though extension calls rarely use them. No test needs to change. A test that 250 becomes 2 and 5 seconds becomes 5000 ms would still pass.